Users can import a function-block configuration onto an IED, but they have no way to write the current configuration back out to a file. An "Export configuration" verb should be offered in every product and navigator. It should ask where to save and write the configured function blocks, one per line, in their current order.

Today GetVerbs builds a single import verb, hides it on PCM600 and PCMFRAME, and adds the wizard verb for those two products. There is nothing that goes the other direction. I add an export verb right after the import verb and wire it to an export_Click handler. Its caption comes from the resource manager under a new "export" key, so that resource string has to exist. Unlike import, it stays visible everywhere, so no product check applies. I update the doc comment, and the expected strings in VerbsDependOnProductAndStructure, so that "Export configuration" appears in each one, after any import entry and before any wizard entry.

The handler probably shows a standard Save As dialog and writes the block names one per line, keeping their order. The new test pins down exactly that. It imports "B_1" and "A_2" through the wizard path, finds the verb by its caption, and fills in the file name with a timer that drives the modal dialog. It then checks that File.ReadAllLines returns the same names in the same unsorted order.